The drag-and-drop insertion adorner in the scripting UI keeps its state in two fields named only mP and mR. You cannot tell from the names which holds the point where the blue insertion line is drawn and which holds the rectangle tinted when hovering over a folder. The same unclear names, along with placeholders like num, flag and rect2, recur across related adorner and script-item classes. Please give these fields self-explanatory names so the drawing code reads clearly, with no change in what is drawn.

The adorner keeps a Point mP and a Rect mR. The insertion-position entry point stores its point in mP, the folder entry point stores its rect in mR, and each sets mFeedbackType and calls InvalidateVisual. OnRender switches on the feedback type. For InsertionPosition it draws a small blue ellipse at mP and a line from mP out to the computed width, which is reduced by the scroll bar width when needed. For Folder it fills mR with a half-transparent blue brush. The logic is fine. The names are the problem, because each one's meaning only shows up after reading the render switch.

I'm renaming mP to mInsertionPoint and mR to mFolderRect, since those names match the two FeedbackType cases that use them. A generic pair like mPoint and mRect would say less than the field types already do. I'm leaving midW and the odd mAadornedElement spelling alone for now to keep the change narrow. Both fields are private, so the rename touches only the declarations, the two setters and the two render branches.

The same pattern shows up in the sibling adorner class, where I'll rename mP, mR and num. It also appears in the Feedback helper (mR to mRect), the tick-mark renderer (num2, num3, num4, flag, rect2) and the triangle image fields. All of these are private renames with no change in behaviour. A test would only confirm that both feedback modes still render the same output for a given point or rect, and that the project builds.